The bonus roulette has two problems. First, the gain and loss picks do not respect their configured weights: entries further down the list come up less often than their weights say, so the odds designers set are not the odds players get. Second, the loss reel's waits follow the game's time scale while its tweens and the gain reel do not. When time is slowed or paused, the loss reel stalls behind its own animation. The weighted picks should match the weights, and the loss reel should keep pace at any time scale.

Right now RandomUpProbability and RandomDownProbability draw a new random value in the range 0 to the total weight on every pass of the loop. Each draw is compared with the running sum up to index i. Because each index gets its own independent draw, index i is reached only if every earlier draw missed. This skews the result toward early entries. With weights 5, 3, 2, the first entry wins only when its own draw lands at or under 5. A later entry needs every earlier draw to fail and then its own draw to succeed. The doc comment even admits the skew. The fix is to take one draw before the loop and walk the running sums against it, so each entry wins in proportion to its weight. The empty list and all-zero weights still fall through to null. Range(0, 0) returns 0, and with an empty list the loop never runs.

In the loss reel coroutine the per-step wait is a WaitForSeconds on speed * i, which scales with Time.timeScale. The tweens and the gain reel ignore the time scale, so the loss reel waits longer than its animation, or never resumes at a time scale of 0. Switching to WaitForSecondsRealtime lines it up with the rest. Slowing the tweens down to match would change more behaviour. I'll update both comments too.

For testing, the roulette menu test should set Time.timeScale to 0 before Activate, run until rouletteWin's "Active" flag is set, restore the scale to 1, and then check the collected respect. A distribution test on the weighted pick would also help, if the harness allows it.